In the performance recommendation service, the branch that handles PowerShell-based entries casts the entry into a variable named `se`, which says nothing about what it holds. Give it a descriptive name so the check reads clearly and is easier to maintain. Behaviour must stay the same.

Right now the method builds a recommendation whose RecommendedValue is false. It then casts `entry` to PowershellEntry with `as` and keeps the result in `se`. If that is non-null, it compares the recommended boolean with `se.IsEnabled`, and when they differ it fetches the default reason translation. The comment there says the action carries no RecommendedValues. `se` is a cryptic abbreviation, and in a method that probably handles several entry types a reader has to scroll back to the cast to learn what it is. I'll rename it to `powershellEntry`, which states its type and role.

This is a pure rename. The null check, the cast, the Equals comparison and the translation key all stay exactly as they are. I'm not switching to pattern matching with `is`. That would be a reasonable modernisation, but it goes beyond a naming cleanup. Because no logic changes, no new test is needed. Existing tests of the PowerShell path should still pass, and the file must compile with every use of the old name gone.